The upsampled badge's popover works out which standard rate a stream was probably made from, but it does so with its own copy of the band edges and tolerance. That copy can drift from the detector's judgement. Make the popover's "original rate" follow the detector's own definition of the band edges, so the two always agree.

UpsampledDetector keeps LowerBandEdgesKHz (22.05, 24.0, 44.1, 48.0) and EdgeTolerance (1.15) as private members. UpsampledPopoverText has its own Originals table of (top, rate) pairs that hard-codes those same edges times 1.15 beside their rates. The numbers match today, but if someone retunes the tolerance or adds an edge in the detector, the popover could name a rate that doesn't fit the finding. I'd rather the popover read from the detector than keep a duplicate table, so I'm raising both members to internal. Each rate is simply twice its Nyquist edge, so the rate column adds nothing.

The lookup order has to stay ascending so the lowest edge that reaches the stop wins. A stop above 48 × 1.15 should still give null. Tests should pin the boundaries: a stop exactly at 22.05 × 1.15 maps to 44.1, just above it maps to 48, and a stop past the top edge gets no original rate.